Choosing a character's ability from the skill tab does not really work yet. The AbilityStock picker opens with the character's abilities, but picking a different one and tapping Done has no effect: nothing goes to the server and the character detail still marks the old ability as selected. Players should be able to pick any ability the character owns (for example Aoi's Power Up instead of Vitality), see its description, and have it saved and shown as the selected one on return. Re-picking the ability already in use should still send nothing.

Right now the ability flow only covers the no-op case. The existing test opens character 1, which has only Vitality, taps it and Done, and checks that no card/pskillset request goes out. So AbilityStock can list abilities from card/carddetail and show the selected description, but I need to confirm what OnTapDone does when the choice differs from the current one. Most likely it just closes, or it sends nothing at all, so the selection is never saved and CharacterDetail's viewSkill never refreshes its selected markers.

The change I want: when Done is tapped with an ability other than the current one, send card/pskillset with the character's cid and the chosen ability. Once that succeeds, update the character data that CharacterDetail reads, so abilis#N/selected follows the new choice, then close AbilityStock. I would rather update the local card data after the response than reopen the detail, because the test checks the detail marks right after waiting and the screen should stay where it is. The early return when the choice matches the current ability stays. That matters for the second round: after Power Up is set, opening the picker again and re-picking it must be a no-op. So the "current" value has to come from the updated data, not from whatever was loaded before. The mock server probably also needs to handle pskillset and keep the new ability, so that a later carddetail call agrees.

The test switches to character 2, Aoi, who has Vitality and Power Up. It should pin down that both names are listed, that tapping abilis#2 shows "Attack up 10%.", and that Done sends exactly one pskillset with cid 2. Back in the detail, #2 should be selected and #1 not. Reopening the picker and re-picking #2 must still leave a single pskillset request, and AbilityStock must be gone at the end.